In MaskUIMethods, the temporary variable used when rotating the mask icons is misspelled "fisrt" in both rotation methods. In the second method it also carries a leading underscore, which by the class's convention marks a field, not a local. Please correct the spelling and make the two locals consistent so the code reads clearly. Behaviour must stay exactly the same.

Both rotation methods hold `_leftMask.runtimeAnimatorController` in a local before cycling the three animator controllers among `_leftMask`, `_currentMask` and `_rightMask`. `UpdateMasksToLeft` names that local `fisrtMaskController`. The second method names it `_fisrtMaskController`. The underscore prefix is used elsewhere in the class for the serialized references, such as `_leftMask` and `_player`, so a local with that prefix reads like a field. I'm renaming both to `firstMaskController`. This fixes the typo and gives the two methods the same name for the same role.

It is purely a rename within each method's scope. Each variable is declared and used only inside its own method, so no other code has to change. The swap order, the `_player.IsChanging = false` reset and the comments stay as they are. There is no logic to test. A quick in-editor check that both rotation directions still cycle the icons correctly is enough, along with confirming the project compiles with no leftover references to the old names.